The node view code-behind in BeldaRen.View.Node carries a long tail of using directives it no longer needs. These include an Android-only Wi-Fi namespace, an online-storage client, CBF parameter and troubleshooting views, many scheduler handler and configurator namespaces, a static import of BaseContentPage and two type aliases. The noise hides what the page really depends on. It also lets unrelated namespaces leak names into the file, so the bare `Services` field type is fragile. The file should import only what it uses, and `Services` should plainly mean the JsonFiles class. Behaviour must not change.

The page sits in namespace BeldaRen.View.Node and keeps a `readonly Services services = new Services()` field next to its PageModel list, node classes, grids and status images. At the top it imports far more than that body touches. The extra imports include Android.Net.Wifi, ApciOnlineStorageClient.Service, Com.Lilarcor.Cheeso.Routines, BeldaRen.Resources, the CBFParameters and Troubleshooting views, and a long run of Torronix scheduler namespaces for configurators, events, handlers, responses, node and routine messages. It also has a `using static` on BeldaRen.Views.BaseContentPage and aliases for BaseContentPage and TestPage. Most of these probably date from code that has since moved out of the page.

The concrete hazard is name resolution. `Services` is a short, common identifier. With this many namespaces in scope, a second `Services` could become visible, whether a namespace or a type, and silently change what the bare name binds to. Or it could turn it into a compile error. I want the field to name BeldaRen.JsonFiles.Services explicitly. Writing `JsonFiles.Services` does that: from inside the BeldaRen namespace, `JsonFiles` resolves to BeldaRen.JsonFiles no matter what else the usings pull in. I prefer this to adding yet another alias at the top, because the qualification sits right where the type is used. It also matches what I'm doing elsewhere, where pages gain a local `using Node = Torronix.Apis.Domain.Products.Node` alias to pin one ambiguous name. I keep the `using BeldaRen.JsonFiles` directive, since other types from it may still be used.

The risky removals are the ones that bring in names without a namespace prefix. The static import of BaseContentPage exposes its nested types and static members unqualified, so I need to check that nothing in the file still refers to one of them. The same goes for the BaseContentPage and TestPage aliases. Any leftover use there would become a compile error. A worse outcome would be a silent rebind to a different type that happens to share the name through BeldaRen.Views. I also need to confirm no extension methods came in through the dropped Torronix namespaces, because those fail only at the call site.

I'm trimming imports in other pages in the same pass, such as the urea spray ResultPage and a larger view that drops Knn, ServiceSchedule and similar usings. This page is one slice of that cleanup. Nothing about its runtime logic should change. The PageList, ChassisNumber, NodeRepresentName and ipAddress fields and the grid and image fields stay as they are.

There is no behaviour to test here. The check is that the project builds cleanly for every target, including non-Android ones, now that Android.Net.Wifi is gone. The `services` field should still be typed as BeldaRen.JsonFiles.Services. Opening the node page should still load its JSON-driven content as before.